The default texture scale (1 for U and V) and rotation (0 degrees) are written as bare literals in several places across the legacy material code. These include field initializers and the parsing fallbacks. They should come from a single shared definition so the defaults cannot drift apart between places.

Right now, when this parser reads a legacy material entry, it falls back to the literal 1 for scaleU and scaleV if float.TryParse fails on the invariant culture. It falls back to 0 for rotation if int.TryParse fails. Another parser repeats the same fallbacks as 1f and 0. The base material class also initializes uScale, vScale and rotationDegrees with its own literals. Nothing ties these together, so changing a default in one spot would leave the others inconsistent. I'll name the values once as DefaultUScale, DefaultVScale and DefaultRotationDegrees and use them everywhere. I'm not just adding a comment, because a comment doesn't stop drift.

The values themselves must stay 1, 1 and 0 so behaviour doesn't change. The materialIndex fallback of 0 is a different concept and should stay a literal. I still need to check where the constants are declared and that every user can reach them. A test should feed unparseable scale and rotation fields and assert the resulting material gets 1, 1 and 0, matching a freshly constructed material's defaults.